Callers that only need to read and observe a ThreadSafeObservableCollection<T> cannot take it through a read-only observable contract today. They have to accept the full mutable interface. The collection should be usable wherever a read-only observable collection is expected, so consumers can depend on the narrower surface.

Today ThreadSafeObservableCollection<T> implements IThreadSafeObservableCollection<T>, Zenlelio.WELVIREL.UI.IObservableCollection<T> and the non-generic IList. None of these describes "observable but not writable". Code that only enumerates and listens for changes still has to be typed against a mutable interface, which overstates what it needs. I want the class to also implement a read-only observable interface, IReadOnlyObservableCollection<T>, so it can be passed to such consumers directly.

The members that interface requires (count, indexer, enumeration, change notifications) probably already exist on the class through its other interfaces. I still need to check whether any of them clash on signature or need explicit implementations, for example a read-only indexer against the IList one. The interface itself, and any consumers switched to it, sit in other files. A test should confirm that an instance can be assigned to IReadOnlyObservableCollection<T>, that it raises the expected change events through that reference, and that its contents match what the class holds.